When the app starts it only sets up logging, settings and the UI language, and then nothing else happens. No login screen appears. Any saved login is never reused. There is no way to pick a live room. When the server reports that the token has expired, nothing sends the user back to sign in. Startup should go like this: reuse a still-valid saved login or show the login window, then open the last room or let the user choose one. An expired session at any point should return the user to login. Closing the login window should quit the app.

Today `OnStartup` initializes `FileLogger`, the combo box handlers, `AppSettings` and `I18n`, then returns. No window is shown. `OnExit` only shuts the logger down. Since the shutdown mode is meant to be OnExplicitShutdown, which I still need to confirm in the application markup, the app has to decide on its own when to end the process. So every path through startup must either leave a window open or call `Shutdown()`.

The `I18n.Initialize` call has to stay ahead of any window or view model, because their field initializers already call `I18n.T`. After that I rebuild the saved session with `AppSettings.Current.ToUserSession()` and probe its token through `LiveRoomService.ProbeTokenAsync`. The probe returns a nullable bool, and I only discard the session on an explicit `false`. A network error comes back as null, and I treat it as valid so a flaky connection doesn't log people out. If a later request gets a real 401, the expiry path handles it anyway. Probing makes `OnStartup` async void. That is acceptable here because the base call and the initialization all run before the first await.

For login I use a `LoginViewModel` with a `LoginWindow`. The tricky part is telling a successful login apart from the user closing the window, since both fire `Closed`. I keep the current login window in `_loginWindow`. On `LoginSucceeded` I null that field before closing, and `Closed` calls `Shutdown()` only if the field still points at this window. `EnterSession` stores `AppSession.Current`. If there is no last room, it opens `RoomListWindow` modally. After the dialog returns, the session may have expired while the user was choosing a room, so I return early if `AppSession.Current` has been replaced. Picking no room is allowed, and room stays null until before going live. The main window is not wired into the build yet, so `OpenRoom` logs the room and calls `Shutdown()` so the process doesn't linger with no windows.

Expiry comes through `ApiAuth.SessionExpired`, probably from a background thread, so I marshal it with `Dispatcher.BeginInvoke`. If a login window already exists I ignore the event, which absorbs repeated 401s. Otherwise I clear the persisted session, null `AppSession.Current`, and show the login window before closing everything else. The order matters: closing the other windows first could trigger a shutdown path or leave the app with no windows. Closing the modal room picker this way also makes `ShowDialog` return, which is why the stale-session check in `EnterSession` is needed.

For tests, the view-model layer is what I can check headlessly. A successful login should raise `LoginSucceeded`, persist the session and save the username. A wrong password should show the server's message and persist nothing. Empty fields should be rejected before any request is made. The room list needs coverage for paging, keyword and tab filtering, confirmation, and detaching from locale changes. Whether `ProbeTokenAsync` returns null versus false on network errors needs a look in the service.